Every time the user-configure view loads the logged-in user, the view model gets one more email-change subscription. After the view has been loaded several times, a single email edit saves the email several times. The save should run exactly once per change, however many times the view has been loaded.

Right now, each pass through the setup code sets EmailSetter and then subscribes to viewModel.EmailChangedEvent with a fresh lambda that calls EmailChanged(). The view model probably outlives a single load, much as the configure-workspace controller's comment says its view model outlives a workspace. If so, the lambdas pile up: every email change fires them all and saves the email repeatedly. An anonymous lambda cannot be removed later, because each one is a new delegate. So I am moving the call into a named private method with the (object, EventArgs) signature. Then I can remove it right before adding it, which keeps this method-local and means I don't need a field or a separate teardown hook.

Removing a handler that was never attached does nothing, so the first load behaves the same as before. The sibling controller fixes the same kind of leak by storing subscription tokens, but that pattern is for aggregator events; a plain C# event only needs a stable delegate. I still need to check whether EmailChanged() can run while EmailSetter is being assigned. A test should load the view more than once, raise EmailChangedEvent a single time, and assert that the save happens once.